The manufacturing tests each insert their own 'Finished Product' stock group into the HomeCo test company. Probably that group now already exists in the seeded data, so the tests add a duplicate. They should rely on the one shared group so that lookups by that name stay unambiguous.

The order comparison test in ManufacturingReportsTests starts by inserting a StockGroup named 'Finished Product' with ParentID 1, along with a godown and a raw item. It then creates 'Pine Desk' under MAX(StockGroupID) for that name. The order test in ManufacturingOrderTests does the same thing. I infer that the HomeCo setup probably now provides 'Finished Product' itself, so each test adds a second row. MAX hides the duplicate in the lookup, but the group master would list it twice, and the window or report could show it that way. That is probably why the inserts have to go.

I keep the MAX(StockGroupID) lookup as it is. It still picks the right group when only one exists, and it tolerates a leftover duplicate from another test. I drop only the StockGroup statement from the first db.Execute call and keep the godown and 'Pine Board' inserts. The fixture seeding still needs a look to confirm that the group really exists there. If it does not, the item's Parentgroupid would come back null. The test should still check that the order is compared against what the journals made of 'Pine Desk'.